In the friends list popup, the loop that builds one row per friend names the instantiated object `scrollBar`, although it is a friend row and not a scrollbar. It also carries a redundant `as GameObject` cast on the result of `Instantiate`. The misleading name makes the population code harder to read and maintain. The code should be cleaned up so that it reads clearly, with no change in behaviour.

For each entry in `response.friend_list`, the loop instantiates `friendlistPrefab` at `lastPosition + offsetVector` and parents it to `ParentPanel` with worldPositionStays false. It then resets the scale to one, passes the friend's id, name, wins, level, picture and invite status to `friendListPrefabHandler.FriendList`, and adds the object to `FriendGOList`. Finally it sets `shownOnce` and records the row's local position so the next row spawns offset from it. The local variable holding each row is called `scrollBar`, which suggests the scroll view's scrollbar is being created or moved. That misleads anyone reading the code. I'll rename it to `friendRow` at every use in this block.

`Instantiate` is passed a prefab here and returns the instantiated object. I probably need to confirm the declared type of `friendlistPrefab` to be sure the `as GameObject` cast is unneeded. If it is a GameObject field, the generic overload already returns `GameObject`, so the cast adds noise and I can drop it. This stays a pure readability change. The position math, the parenting flag, the handler call arguments and the `shownOnce` placement all stay as they are, including the existing behaviour where an empty list leaves `shownOnce` false. No test is needed beyond checking that the popup still lists friends stacked in the same positions.